DataTrait no longer compiles after the battle buff and difficulty settings types were reworked elsewhere. The combined battle buff it returns also has no record of which trait it came from, which makes it harder to trace an effect back to its trait. Bring this class in line with the new types.

Right now GetTotalBattleBuff builds a fresh DataBattleBuff using a parameterless constructor. The Dehydration branch stores Logic.Get()._DifficultySettings in a CampaignLogic.CampaignSettings variable before it reads E_DifficultyModifierID.DehydrationChance through GetSettingValue. Both usages depend on shapes that other parts of the project have moved away from. The settings type is now a standalone DifficultySettings, and DataBattleBuff is probably meant to carry the identifier of its source. I'll pass this trait's _id into the buff's constructor so the buff keeps its origin, and I'll retype the local variable to DifficultySettings.

Nothing else in these methods changes. The chance still starts at 1f, GetSettingValue is still called with -1, and the next dehydration level is still looked up through DataLookup the same way. I still need to check that DataBattleBuff actually exposes a constructor that takes a string id, and that no other call site still uses the parameterless form. A test should confirm that the returned buff reports the trait's id, and that the dehydration chance falls back to 1 when the modifier is missing.